Some UI tests check `App.Settings` right after clicking a menu item that changes and saves settings, without re-reading the saved values. They can pass or fail depending on stale in-memory state. The assertions should check what the app actually persisted, so these tests are reliable.

In the swap-parts test, the code clicks `swapMenu` through `mainMenuOrderMenu_DropDownItemClicked` and then asserts `App.Settings.swapParts` straight away. The hook test calls `leftWindowsKeyMenu_Click`, then `startButtonClickMenu_Click`, and only reloads once before checking `leftWinKey`, `rightWinKey` and `startMouseClick`. The settings object the test holds is probably not the same instance the form writes and saves through. If so, reading it without `Reload` shows whatever was cached, not what the handler stored. That makes the assertion either pass by accident or fail for the wrong reason.

I'll call `App.Settings.Reload()` after each settings-changing action and before the next step or assertion. This matches the existing reload before the hook assertions, and the import test in the other file gets the same reload. The step after the first handler matters because the second handler's outcome may depend on what the first one persisted. That depends on how `startButtonClickMenu_Click` reads its state, which still needs a look. The assertions stay as they are: `swapParts` true, the menu order with `powerMenuOrig` first, and the `{false, true, false}` key and mouse flags, all now checked against stored values.